When an assessment is dropped onto an exam day, the lookup for a saved record matches only subject, class and course objective. A placement saved in another academic year or exam period gets reused. The lookup should only find the saved record from the same year and the same exam period.

Today UpdateDrop in this control calls _assesmentContents.GetItem with only SubjectRef, ClassRef and CourseObjectiveRef and falls back to the dropped item. Any earlier record for that triple wins, even one from January's exams when I'm placing something in March, or one from a different academic year. The fix is to narrow GetItem itself, not to filter at each caller. The new GetItem takes the academic year and a date. It finds the exam period of that year that holds the date and matches only records whose AssesmentDate falls inside that period. Outside every period it matches that day alone.

In this control I pass assesmentContent.AcademicYear and _defaultDateTime, which is probably the day the control stands for. I should check that it is set before drops happen. The other caller, which uses the assessment's own date, has to change the same way. The test should save a placement on the last day of one period. Looking it up with the first day of that period should find it, and looking it up from a later period should give null.